The command-action enum, and related types such as messages, interceptors and common exceptions and responses, are being consolidated out of the Shared layer into the Core project's own namespaces. Workflow code in the insureds commands still builds coverage notifications with the action type taken from the Shared namespace. That keeps Core tied to Shared for these types and stops the move from being finished. These notifications should take their action type from Core, with no change in which action they report.

The insureds command handler builds notifications in four places when a coverage changes. Two are async, one through `SendEntityAddedOrRemovedNotificationAsync` and one through `_mediator.NotifyAsync` with a `CoverageFieldChangedNotification`. The other two are synchronous, one through the kernel-resolved `IEntityAddedOrRemovedNotificationHelper` and one through `_mediator.Notify`. Each sets `ActionType` to `Shared.Infrastructure.Types.Enums.CommandActionType.Change` by a partially qualified name. Those names resolve because the code sits inside `FendeVan.Core...`, so `Shared.` binds to `FendeVan.Shared`. The notification types now expect the Core enum. This is probably why the Shared reference no longer fits. Other handlers elsewhere in the project are moving to the Core enum in the same way.

I'll point each reference at `Core.Infrastructure.Types.Enums.CommandActionType.Change`. That name resolves the same way, as `FendeVan.Core.Infrastructure...`, and it matches the style this file already uses for `FendeVan.Core.Infrastructure.Types.Enums.EntityAddRemoveType` and `EntityType`. I could add a using for `FendeVan.Core.Infrastructure.Types.Enums` and drop the qualification. But the file qualifies these enums inline everywhere, and I'd rather not risk ambiguity with a Shared enum of the same name while both may still exist. So I'm keeping the qualified form, only with the Core prefix.

Each of the four call sites has to change, async and sync alike. The value stays `Change`, and the other notification fields stay as they are. I still need to check that the Core enum has a `Change` member with the same meaning. Other files using Shared messages, interceptors or exceptions need their usings pointed at Core as well. A test should confirm that removing a coverage, and changing a coverage's lives type, raise notifications whose `ActionType` is the Core `Change` value. It should cover both the async and the synchronous paths.